The Job 16 guild tests only ever look at Pines, the guild whose members hold elevated positions. Nothing checks how the guild window shows an ordinary member. Nothing checks what happens when a member without rename rights tries to use the guild-rename item from the bag. Both cases should be covered. When the window shows Oaks' members, its plain member (position 6) should show that position's name and today's join day. Using the rename item as that member should be refused with tip 14211. These paths are easy to break without anyone noticing.

Today the first test enters the scene, opens the guild window for Pines and agrees an applicant. It then checks that the new member's row appears and that the member count label reads "2" before closing the window. The rename test waits for the rename item to reach the bag and asks GuildManager for Pines' data with GetCurGuildDataMsg(5001, 0). It then drives the bag, the item tip and the rename window. Neither test ever makes the player a plain member, so position 6 is not tested anywhere: not the way it is drawn and not the permission check on the rename item.

The test data probably already has a second guild, Oaks, with id 5002, in which player 10001 holds position 6. So I can reuse the same request. Calling GetCurGuildDataMsg(5002, 0) while the window is open should redraw it with Oaks. I wait until label 0 reads "Oaks" and two rows are active. I then find row "10001" in the member grid and check two labels on its AttributeList. Label 4 should be "[FBFFFF]Member". Label 8 should be "[FBFFFF]" followed by today's date in yyyy-MM-dd form. Checking by the row's name keeps the test independent of row order.

Order matters because the later checks and the rename test assume Pines. So I ask for 5001 again afterwards. I wait until the window says "Pines" and until PlayerDataPool.GuildId is back at 5001. Only then do I close the window and go on with the existing function-menu close.

In the rename test I put the refusal before the existing rename flow. I request Oaks, then wait for GuildId to be 5002 and GuildPosition to be 6, so the permission check sees the plain position. I open the bag through the main UI's bag button, wait for UI 77, and click the active BagItem whose item guid is 70002. Before clicking the tip's OnBtnChangeGuildName button I empty the MessageTipManager queue, so the next DequeueTips is the refusal and not something left over. The message must equal StrDictionary.GetClientDictionaryString(14211). Asserting that exact string, rather than only checking that the rename window stayed closed, shows the refusal came from the permission branch.

I close the bag, and also EUID_Guild in case the request left it open. Then I switch back to 5001. The old wait only checked that CurGuild existed and that member 10001 was there. Both are already true under Oaks, so the wait could pass before Pines comes back. I therefore add the condition that CurGuild.GuildName is not "Oaks". The rename steps that follow then run as the Pines member, who has the permission.

The class summaries get a sentence each, describing the plain-member row and the 14211 refusal. I reuse the existing helpers Job10EquipGrowthTests.TipButton and Game.FramesUntil rather than writing new ones. The date check relies on the join day being set when the test data is built. If a run crossed midnight it could be off, which I accept for now.